The service cannot save temporary stock movements or pallets. When a user refreshes their temporary stock for a document type, their earlier movements for that type should be replaced by exactly the rows the client sends. When a client sends a new pallet through the pallet-list special operation, it should be inserted with its SSCC code, article, quantity and company. Today the entity classes for temporary movements and pallets lack most of their columns, so these rows cannot be written or read faithfully. Stock and pallet tracking depend on both operations working end to end.

Right now `Movimientos_temporales` and `Palet` are self-tracking entities tied to `Centro` and to `Centro`/`Empresa`, but they carry almost none of their scalar columns. Those columns include the Guid `Id`, `SerieTipoDoc`, `Usuario`, `Articulo`, `Lote`, `Cantidad` and `Fk_centro` on one side, and `SSCC`, `Fk_articulo`, `Cantidad` and `Fk_empresa` on the other. `SolrelorService.RefrescaEstocTemporal` and `OperacionesEspeciales` with `OperacionEspecial.Update_Lista_Palets` therefore have nothing meaningful to persist. I fill in the primitive properties in the same style as the other entities. Each gets a `[DataMember]` backing field that raises `OnPropertyChanged`, and the keys (`Id`, `SSCC`) also call `CheckKeyChange`. The model mapping and the associations to centre, company and file task need to agree with the tables, and I also want model-level tests for those.

I prefer completing the entities over writing raw SQL in the service. The service already works through the entity context (`db = conexion.Entidades()`), and the client exchanges these objects over the wire, so the columns have to exist on the classes anyway.

For the service tests I use the recording connection `Grabadora`. For the stock refresh with user "ana" and type "AV", I expect exactly two commands. The first takes the parameters "AV" and "ana", which is probably the delete of that user's movements of that type. The second starts with `insert [dbo].[Movimientos_temporales]` and carries the row's Guid, "ana", "L-24", 3.5m and the centre 2. For the pallet, a single `insert [dbo].[Palets]` must carry the SSCC string, 40m and company 3. These values check that keys, nullable decimals and integer foreign keys all reach the parameters, and that the response's `Estado` is true.